Several shortcut and march handlers call `WorldMapMgr.GoToCoordinate` with a float literal, `1f`, as the last argument. These are the idle-march jump to the target, the marching-team follow, the Team shortcut to the player's position, and the jump to the nearest visitable city. That float no longer fits how this parameter is typed or used elsewhere. It should be passed the same way every other call in the project passes it. These calls must keep working and still move the map to exactly the same places, with the same flags and the same value 1.

Four handlers in this file make a `GoToCoordinate` call whose last argument is `1f`. The idle case builds `targetPos` from the server march info's target X and Y. The marching and back-city case moves `stageStartPos` along the stage direction by `passSeconds` times `getStageSpeed()/1000f`. The Team shortcut cancels building placement and goes to `CharacterMgr.Pos`. The city case goes to the nearest visitable world city only when its x or y is at least 0. The flags differ per call, and all of them must stay as they are. Only the literal's type is in question.

The trailing parameter is probably integral, or is being made integral along with other signature tidying. The related edit elsewhere that drops the `refDataId:` named argument points the same way. C# will not implicitly narrow a float literal to an int, so `1f` would fail to compile against an int parameter. An int literal converts implicitly to float, so passing `1` compiles whichever way the parameter is typed and behaves the same. That is why I use `1` rather than adding casts or overloads. Call sites that pass `1` read more plainly than ones that pass `(int)1f`.

The float arithmetic in the marching calculation, `/1000f`, is unrelated, and I leave it alone. Other callers of `GoToCoordinate` across the project still need a look for the same `1f` pattern. A compile of the whole solution is the first check. Beyond that, a test should confirm that each shortcut type still calls `GoToCoordinate` with the same coordinate, the same three booleans and a value of 1. It should also confirm that the city branch still skips the call when both coordinates are negative.